The test fixture runs game code in conditions the game itself never produces. There is no battle scene while the battle simulator and the simulated dungeon and arena fights run. The systems object also lacks the activity manager whose serialized list the scene normally fills. This lets the tests pass only because of defensive null checks that the real game never needs. Once the game code stops carrying those guards, these tests would crash. They should set up what the game provides, so they keep exercising the real battle and activity paths.

Right now the setup builds the systems object without a `KAActivity`. The simulator tests and the direct `BattleSimulateManager` fights run with `Util.BattleScene` left null. The battle logic currently survives that only through the `Util.BattleScene != null` part of the prologue check in `BattleNext`. That guard is going away, along with the inline initialiser of `diaRedoubleCountList`. In the game, a battle always runs inside its scene, and the list arrives from the scene's serialized data. So the fixture has to supply both itself, rather than the game code keeping checks that exist only for tests.

For the activity manager, I add the component in setup and assign an empty list before the systems object is activated. That mirrors what scene loading gives it; without it, the later `Add` calls would hit null. For the battle scene, I want a small disposable helper that builds a `BattleScene` of the fight type and sets its `battleUD` with the matching `fightReason`. It also sets its private `battleLogic` field to a fresh `BattleLogic` for the same reason, all via reflection, and installs the scene as `Util.BattleScene`. On dispose it clears `Util.BattleScene` back to null so no other test inherits it. Each test opens the helper with its own reason: `LESFORMIDABLES` for the simulator sheet, `DUNGEON` for the dungeon fight, `ARENA` for the arena ones in the other test file.

One subtlety: the scene's own logic holds none of the simulated battle's units. Any HP check that consults the scene's units therefore finds nothing to mend. That matches the game, where the unit itself is checked. The helper must not try to copy units across. The `using` declaration has to come before activation or construction, so the scene exists by the first battle step. The tests should still pin the same outcomes as before: the simulator writes its results into the sheet, and the seeded fights produce the same rounds.